Two problems in multiplayer matchmaking. First, when both players accept a match but one deck fails validation, the match ends and neither player is put back in the queue, even though the comment there says both are told they go back. The player whose deck was fine should return to the queue automatically. Second, two matching scans running at once can pick the same waiting player, so one player ends up in two matches. Each waiting player should be matched at most once. Both problems leave players stranded or in broken games.

Today, once `IsAcceptedByBoth` is true, the accept handler removes the match and calls `QueueService.RemoveFromAllQueues(p)`. For non-limited games it then checks `!ValidateDeck(match.a, match.aDeck, match.b) || ...` and returns if either check fails. Nothing puts anyone back in a queue. The comment claims `ValidateDeck` tells both players they go back, but no player is actually re-queued. The innocent player is left out of every queue and has to search again by hand.

The fix is to remember whether a's deck passed. If a passed, then b must have failed, so a rejoins with `match.aDeck`. If a failed, b rejoins with `match.bDeck`. I keep the short-circuit, so when a fails, b's deck is never validated, and b goes back into the queue with an unchecked deck. I am not going to paper over that here. b's deck is still validated if b gets matched again, since the check runs on every accepted match. I will rewrite the comment to say only the player whose deck passed goes back. I should also look at what `ValidateDeck` actually sends the players, so the message no longer promises a requeue to the player who failed.

For `TryFindMatch`, the snapshot of `items` is taken under `waitingLock`, but the loop over it runs outside the lock. Two threads can each take a snapshot holding the same waiting player, both find a rating match, and both call `CreateMatch` with that player. The narrowest fix is to run the scan and `CreateMatch` inside the same `lock (waitingLock)`. Then the second scan only starts after the first has removed both players through `RemoveFromMpQueues`. I still copy the list, because those removals change `this.items` during the loop, and the loop returns right after the match anyway. A per-item claim flag would also work, but it adds state for no real gain.

Holding the lock across `CreateMatch` and `RemoveFromMpQueues` needs care. Monitor locks are reentrant, so if `RemoveFromMpQueues` takes this same `waitingLock` on the same thread, that is fine. But it probably touches other game types' queues, each with its own lock. Two queues scanning at the same time could then take those locks in opposite orders, so I need to check lock ordering there, and also in whatever `CreateMatch` calls. The try/finally behaviour stays the same: both players leave the multiplayer queues even if `CreateMatch` throws.

Tests should cover three cases. When a's deck is invalid, only b is re-queued. When b's deck is invalid, only a is re-queued. Limited games still skip validation. For the race, a test can start concurrent `TryFindMatch` calls against one compatible waiting player and assert that only one match is created containing that player.